The matrix panel misbehaves in three ways. Picking a start corner often lands on the wrong corner: from corner 1, choosing corner 3 gives 2. The "cells" button, "Colocar cada LED como una celda de la matriz", flips its label but does not go through the editor's normal block toggle. Switching snake wiring leaves the fit summary stale. Corner choice, block mode and the summary should all match what the user picked.

In the corner-capture handler, each branch keeps the axis bit that already matches and replaces the other. The first branch sets bit 1 from capturedCorner / 2 but clears bit 0 with & ~1, so the old bit 1 survives and the kept bit 0 is lost. The second branch sets bit 0 from capturedCorner % 2 but clears bit 1 instead. The comment's own example, where setting bit 1 should give 3, comes out as 2. The fix is to swap the masks: clear bit 1 in the first branch and bit 0 in the second. I should check the else branch still covers the diagonal case.

The blocks button flips blockMode directly, then only syncs the button and the fit, so it bypasses ToggleBlocks, which probably also updates the document and its undo state. I'll call ToggleBlocks and keep the button sync and UpdateMatrixFit after it. The summary listens to columns, rows and axis but not matrixSnake.Toggled, so I'll hook that to UpdateMatrixFit too. Tests should check each start corner reaching each target, that the blocks button changes the document's block mode, and that toggling snake updates the summary.